SATA drives whose firmware version string comes back padded with whitespace are not recognised as having an 8-character version. The firmware halves are then not swapped when the alternate firmware package is looked up, so the package is not found. Separately, when the e9 inquiry fails with an exception rather than a numeric status, the drive security-state check breaks. Both cases should be handled without error.

The firmware-path logic checks `FirmwareVersion.Length == 8` on the raw string, but the body then works on `FirmwareVersion.Trim()`. A version reported with padding, such as trailing spaces, fails the length check even though its trimmed form is exactly 8 characters. The reorder of the two 4-character halves and the "HP" check are then skipped. I'll trim before measuring so the condition matches the data the body uses. This does not change the substring math, because the body already trims.

In the security-state read, `inquiry.Results.Status` is probably typed as object. It can apparently hold an Exception. In that case the non-zero branch would pass it to getErrorString through an `(int)` cast, which would throw an invalid-cast error. I'll add a guard so the numeric error path only runs when Status is not an Exception. An exception status then skips that logging branch. I still need to check what the code after the branch does in that case. Tests should cover a padded 8-character SATA version and an inquiry whose Status is an Exception.